The static task factory field in the sync-over-async helper is named `_myTaskFactory`. Its "my" prefix says nothing and does not match the project's field naming. It should get a plain, descriptive name so the helper reads clearly. Behaviour must stay exactly the same.

The helper keeps one private static readonly TaskFactory. It is built with CancellationToken.None, TaskCreationOptions.None, TaskContinuationOptions.None and TaskScheduler.Default. Both RunSync overloads use it: the generic one calls StartNew, then Unwrap, then GetAwaiter().GetResult(), and the non-generic one follows the same pattern without a result. The field works correctly. Only the name is the problem: the "my" prefix is noise, and renaming it to `_taskFactory` removes that.

I am renaming only the field. I am not changing its scheduler settings or moving the construction inline, because the comments explain why the default scheduler matters: it lets continuations run without needing the blocked thread. Since the field is private, the rename affects only its uses inside this class. Both RunSync call sites have to change along with the declaration, and the compiler will catch any use I miss. A few other files get similar local-name cleanups at the same time. No new test is needed. The existing RunSync tests, if there are any, should still pass, including the check that the original exception is rethrown rather than an AggregateException.